When a mount reaches the highest grade, opening its info panel throws a KeyNotFoundException, because there is no next-grade entry. At the top grade the panel should open normally and simply leave the next-level label as it is.

Right now the panel reads the next grade with the indexer, AData<MountGrateData>.Dict[nGrateId + 1]. For a mount at the highest grade that key does not exist, so the indexer throws instead of returning null. That makes the following `aGrateData2 != null` guard pointless. The comment above the lookup even admits this, and notes that the earlier next-mount lookup handles a missing entry. The fix is to make this lookup tolerate a missing key the way that one does.

I'll start aGrateData2 at null and fill it with TryGetValue on the same dictionary. The existing null-and-label check then skips the update, and m_uiLabelMountNextLevel keeps whatever text it already has. I could check ContainsKey first, but that looks the key up twice. A try/catch would hide other faults. I'm leaving the label untouched rather than clearing it, so it keeps its current behaviour. A test should open the panel for a max-grade mount and confirm there is no exception and the label is unchanged. It should also cover a lower grade and confirm the label shows the next grade's name.